Some local variable names in the view code-behind are misleading and make the SECS parsing logic harder to read. When pulling the model name and software revision out of nested lists, the ASCII item values sit in a variable called "aliens". The decoded device id from the message header is called "mdev". The binary stream and function items are held in "ints", though they are B-typed values kept as strings. These names should say what the values are, so that reviewers and future maintainers can follow the code without guessing. Behaviour must stay exactly the same.

The view code-behind has four places where the local names do not match the data they hold. In two places it finds a nested list and takes its items whose DataType starts with "A", using a case-insensitive match. It keeps their non-blank Values and gives the first to mdln and the second to softrev. The first place always assigns them. The second assigns them only while mdln or softrev is still null. Both name that list "aliens", which says nothing about ASCII items. Elsewhere, SecsBusBodyExtractor.TryDecodeMhead writes its first out value into "mdev", which later fills the "DeviceId" row. When the header can't be decoded, the code falls back to the top-level, non-nested items whose DataType starts with "B". That list is called "ints" even though it holds the string Values of binary items, not integers.

The cause is just naming. It is probably a mix of abbreviation and an odd word, and it hides what each value means. The fix is to rename the locals to match their content. I'll use asciiValues for the A-typed list, deviceId for the decoded header field, and binaryValues for the B-typed fallback list. I thought about a deeper change, such as pulling the two near-identical ASCII extraction blocks into a helper. I'm keeping this to renames because the two blocks behave differently: one overwrites and the other fills only null slots. A merge would need a parameter for that difference and would stop being a pure rename. That refactor can come later on its own.

Scope matters for edge cases. Every read and write of a renamed local has to move with it. That covers the Count checks against 0, 1 and 2 and the [0] and [1] indexing. It also covers the deviceId.ToString call with InvariantCulture, which still runs after the header is decoded. The filters stay as they are: the StartsWith predicates, the IsNullOrWhiteSpace filter on the ASCII values, and the !IsNestedList filter on the binary values. Row contents stay the same too. The DeviceId row keeps DataType "U2" and Status "OK". Stream keeps Status "OK" and Function keeps "Unrecognized", both at Index 0 and 1. The early return after ItemsSource is set also stays. I need to check that no new name clashes with an existing local or field in the enclosing methods. deviceId is the likeliest to collide, since the out-var sits next to stream, wBit and function.

The same cleanup is going on elsewhere. MessageParameterEditor drops the redundant ToString() calls on parameter Value, and MessageWorkspaceViewModel renames its lambda discards to parameter. The model renames fuMatch and fNum, and the ownership coordinator swaps string literals for named owner values. None of that affects this file. Nothing else here depends on these locals, since they are method-scoped.

A test should show that output is unchanged. One case feeds a response with a nested list of two ASCII items and checks that mdln and softrev come out right. Another checks the null-only fill in the second block when the first block already set values. A third feeds a decodable header and checks that the DeviceId row value is the invariant-culture string of the device id. For the fallback, with no decodable header and a curly list body with two B items, the grid should show Stream and Function rows holding those values. With fewer than two B items, it should not take that early return.

Because this is purely a rename, the main risk is a missed reference, and the compiler will catch that. Running the existing UI parsing checks should confirm the behaviour hasn't changed.